When another thread holds a job's run history for longer than the short wait, refreshing that history goes ahead and changes the list while the other thread is still reading it. The holder can see the list change in the middle of its work. A refresh should instead wait until the history is free, then load every row the server reports. A lookup of the last run made during such a hold should return the last whole-job run, not a step row recorded after it.

In JobHistory, RefreshJobHistory waits 250 ms on m_editingHistory. If that wait times out, it writes a trace line and edits the history anyway, and releases the mutex only if it actually got it. AddHistoricRecord and CalulateDailyAverage work the same way. AddHistoricRecord also checks for a duplicate before it takes the lock. So any reader that holds the mutex for more than 250 ms has the list and map rewritten under it. That is the bug.

A longer timeout would only move the limit, so I make the writers take the lock with an unbounded wait. Readers keep their 250 ms wait. In AddHistoricRecord, the duplicate check moves under the lock, and the early return for a duplicate must release the mutex. The mutex is re-entrant for the thread that owns it, so a writer that already holds it is not blocked by its own nested wait. I still need to check what LastExecutionEntry does when its own wait times out. It probably scans the list without filtering on StepID, and the test will show whether it does.

The test lets a helper thread take the mutex, signal, record the history count, sleep a second, record the count again, and release. While that thread holds the lock, RefreshJobHistory must return true, and both recorded counts must be 0. After the holder finishes, the count must equal the rows from job.EnumHistory(). A second hold checks that LastExecutionEntry, called during the hold, returns StepID 0 with RunDate 2026-12-12 02:00.